Image objects on the label designer misbehave in several ways. An image created from a bitmap at a given position cannot be saved to XML, because the saved picture comes from an original-image field that is never filled in that path, and an object with no image makes saving and ZPL generation throw. Copying an image object silently drops its mirror, inverse, halftone, keep-proportion and rotation settings, so the copy looks different from the source. Drawing also leaks a temporary bitmap each time it renders. Saving, copying, printing and drawing should all work reliably.

The constructor that takes an image and a position sets Center, TipText, image and Rectangle, but leaves _originalImage unset. SaveToXML then calls resizeImage on _originalImage, so an image placed this way fails to save or saves nothing useful. I'll set _originalImage to the same image in that constructor, which is the simplest way to give every later transform and save a source. Even so, an object can still have no image at all (the else branch of that constructor, or a failed load), so SaveToXML should skip the image entry when _originalImage is null and still call base.SaveToXML. The ZPL routine has the same weakness: it builds a Bitmap from image at the normalized size, which throws if image is null. In that case I'll return the still-empty StringBuilder's string so the object adds no commands and printing doesn't crash. I'd rather guard at these points than require an image everywhere, because an empty placeholder image object seems to be a valid state.

The copy method copies ImageFilePath, Definition and ImageDisplayMode and clones the bitmap, but not mirror, inverse, halftone, keepProportion or _angleround. A copied object therefore renders without those effects. I'll copy those five fields too. It still needs a look whether the clone should also get its own _originalImage. That is outside this change, but worth checking.

In Draw, the transformed _zimage is made on every paint, drawn, and then left for the garbage collector. On a designer that repaints often, that wastes GDI handles. Disposing it right after DrawImage is enough, since nothing else holds it. Tests should check that a bitmap-constructed object round-trips through SaveToXML, that a null-image object saves and yields an empty ZPL string, and that a copy keeps the mirror, inverse, halftone, proportion and angle settings.